For field rows, the value text is wrapped at a width slightly larger than the value rectangle that Draw and Measure actually use. The wrapped lines then don't match what gets painted, so text can overflow or break differently on screen. The wrap width should match the painted value area.

In the FieldRow branch, the value width comes from the content width minus the label width from LabelWidth, minus ROW_PAD_H twice for the padding on each side of the value rectangle. The comment says this matches the rectangle Draw and Measure use. It leaves out the gap after the value cell, which is one more ROW_PAD_H. So lines are wrapped about one padding wider than the space they are painted into, and the last word on a line can spill past the edge or wrap again when painted. I'll subtract ROW_PAD_H three times and update the comment to name that gap.

I'm keeping the gap inside this expression instead of widening the painted rectangle, because Draw and Measure are the reference layout. Draw and Measure probably do this same subtraction as well, so I'll check that all three agree. A test should take a string whose length falls near the old width and the new one, and confirm that the wrapped line count here equals what Measure reports.